The caption in this box control is always drawn flush against the left edge of the client area, so it cannot be indented to line up with neighbouring labels or inputs in a form. I want a designer-settable left indent for the caption, in pixels, that defaults to no indent so existing layouts stay exactly as they are.

Right now, OnPaint measures the Text with TextRenderer.MeasureText, draws it in a rectangle starting at r.Left, and then advances x by the text width plus 4. Whatever is drawn after the caption (the part guarded by x < r.Right) starts from that x. There is no way to shift the caption inward, so it always hugs the left edge. I'll add an integer property, defaulting to 0 with a matching DefaultValue attribute so the designer does not serialize it needlessly, and call Invalidate in the setter so the change shows at once.

The indent has to go in two places: the text rectangle's left, and the x advance. If I only offset the drawing, the caption would overlap whatever follows it. When Text is empty, the whole block is skipped, so the indent applies only when there is a caption. I'm not clamping negative values. A test should check that a value of 0 paints exactly as before, and that a positive value moves both the caption and the following content right by that amount.